Two bugs in the skinned window. On multi-monitor setups where the window sits left of or above the primary screen, resize hit-testing is wrong. Also, if a close is cancelled, the skin is still torn down. Edge resizing should work on every monitor, and a cancelled close should leave the window intact.

In the hit-test branch of WndProc, the cursor position is unpacked from m.LParam by casting to int and masking the low and high words. That keeps each word as an unsigned value 0–65535, so negative screen coordinates on monitors left of or above the primary one become large positive numbers. PointToClient then yields nonsense, and the corner and edge checks fail. Casting the IntPtr straight to int can also throw on 64-bit when the value doesn't fit. I'll go through ToInt64, mask each word, and cast it to short so the sign comes back. For example, 0xFFFF becomes -1.

In OnClosing, base.OnClosing(e) runs first and then the skin cleanup runs unconditionally. If a Closing handler sets e.Cancel, the form stays open but the skin is already disposed. Returning early when e.Cancel is set avoids that. Tests should check hit-testing with negative LParam coordinates, and that a cancelled close leaves skin usable.